Pausing or resuming a KRL simulation crashes with a null reference when the controller has no robot interpreter, for example when only submit interpreters are running. Pause and resume should still handle the submit interpreters and simply skip the missing robot interpreter.

The pause method stops every submit interpreter and then calls KrlController.GetRobotInterpreter().Stop(). The resume method starts the submit interpreters that are not in ExecutionDone and then calls GetRobotInterpreter().Start(). GetRobotInterpreter probably returns null when no robot program has been loaded. In that case the dereference throws, even though the submit interpreters have already been handled. That leaves the simulation half paused or half resumed, and it surfaces an exception to the caller.

The smallest fix is a null-conditional call on the robot interpreter in both places. That way a missing robot interpreter counts as nothing to stop or start. I could add an explicit if-check or an early return, but nothing else in these methods depends on the robot interpreter, so the null-conditional form is enough. I'm not changing the submit-interpreter calls. Tests should cover pause and resume with no robot interpreter: neither should throw, and the submit interpreters should still be stopped or started as before.